The build tools' helper that turns input text into a deterministic Guid via an MD5 hash creates an MD5CryptoServiceProvider and never disposes it. Build tasks may call it often, so each call should release the provider's resources promptly. The returned Guid must not change.

Right now the helper encodes the input with System.Text.Encoding.Default and creates an MD5CryptoServiceProvider. It calls ComputeHash on the bytes and builds a Guid straight from the 16-byte hash. The provider is disposable, but nothing disposes it, so its resources wait for finalization. Across many calls in a build that piles up for no reason. I'll wrap the provider in a using block and return from inside it. That keeps the hashing the same and disposes the provider even if ComputeHash throws. A try/finally would do the same thing with more noise.

The encoding, the algorithm and the way the Guid is built all stay the same, so each input still maps to the same Guid. That matters because callers probably rely on those values being stable. A test should check that the same text still gives the same Guid, and that two calls in a row give equal values.